Several small MainWindow problems can lose data or leave the app in an odd state. If the user answers Yes to "save before starting new session?" or to the save prompt on close, and then cancels the Save As dialog, the session is reset or the window closes anyway, and the unsaved data is gone. That case should leave everything as it was. A data sheet opened outside the usual command doesn't remember its window state the way one opened by the command does. The trace-pane command can run with no devices. The window's handlers on shared objects also stay attached after it closes.

Right now the "New" handler asks whether to save. On Yes it runs `m.SaveCommand.Execute(null)` and then carries on like No: it closes the data sheet and resets the session. Closing the window works the same way. On Yes it runs the view model's SaveCommand, sets `IsClosing` and lets the close go ahead. Neither path checks whether the save really happened. For a session that has never been saved, SaveCommand probably shows a Save As dialog. If the user cancels that dialog, nothing is written, but the reset or close still goes on. That is the reverse of what the user asked for.

I don't want to change SaveCommand to return a result, because other callers use it. So after it runs I check whether the session still has no file name. If `FileName.Length == 0` is still true, the Save As was cancelled. In New I simply return, which leaves the finished session and its data sheet as they are. In the closing handler I set `e.Cancel = true` and return before `IsClosing` is set. The New handler reads `_sessionv` and the closing handler reads `Shared.Instance().ActiveSessionView`. These are probably the same session object, but I should confirm that. One edge case is a session that already has a file name: SaveCommand then saves in place, the name stays set, and both paths continue as before. A save that fails without clearing the name would also go on, and this check doesn't address that.

The other fixes are small. The data sheet created in this code path now tracks `WindowStateChanged` into `_dataSheetWindowState` and records the state right after `Show()`, the same way ShowDataSheetCommand does. Minimized is skipped so a later sheet never reopens minimized. The trace-pane command gets a CanExecute that requires `SessionData.Devices.Count > 0`. I still need to check whether something re-queries commands when devices are added. Because `Shared` outlives the window, an `OnClosed` override removes the `Shared_PropertyChanged` and `_sessionv_PropertyChanged` handlers instead of relying on the finalizer.

Tests should check the following. Cancelling Save As after answering Yes to New leaves the session state and the data sheet untouched. Cancelling Save As after answering Yes on close keeps the window open. Answering No still resets or closes. Minimizing a sheet doesn't overwrite the remembered state. The trace command is disabled when there are no devices. Raising a `Shared` property change after the window has closed no longer reaches its handler.